The generated function files pass arguments to the timing and memory helpers by PascalCase parameter name: Address:, Count:, IsCode:, SourceAddress:, TargetAddress:, IsThumb:. Every one of those call sites therefore depends on the exact spelling of each helper's parameters. Renaming a parameter, for example to normal camelCase, would break a very large number of files at once. I want these calls to stop depending on parameter names, with behaviour and cycle accounting exactly as they are now. The calls that already use lowercase names, such as NoteBlock's address: and HandleEvents' blockStart:, are outside this request.

Right now every generated function charges cycles and touches memory through a small set of helpers. These are CPUTiming.FetchCycles, ReadWordCycles, SequentialSaving and JumpCycles, plus Memory.Read32 and Memory.Write32. Each call names its arguments with PascalCase labels. Write32 mixes styles: the address is named and the value is positional. The labels add no meaning here. Literal addresses and expressions like sp12 + 0x4 already make clear what they are, and the labels chain thousands of call sites to the helpers' current parameter spellings.

The cause is the generator's output style, not any single function. The fix belongs in the emitter, and the generated files then need regenerating. That is why the same edit appears across every function file, not only this one. I still need to find the emitter's template for these helper calls and change it there. Otherwise the next regeneration brings the labels back.

There are two ways to remove the coupling. One is to keep named arguments and rename them to camelCase together with the helper signatures. The other is to pass everything positionally. I prefer positional. Every call already lists its arguments in a single fixed order, and the calls are short. The labels have also drifted in style from the lowercase ones on NoteBlock and HandleEvents, which I am leaving alone. Going positional means any later parameter rename in CPUTiming or Memory touches only those classes.

The main risk is ordering. C# named arguments may legally appear out of declaration order, so dropping the labels is only correct if each call already lists them in declaration order. JumpCycles takes an address and a bool, so a swap there would probably fail to compile. FetchCycles and SequentialSaving are different. They take an address, a count and a bool, and if the address and count are both integer types, a swap would still compile and silently give wrong cycle counts. I need to check the real signatures of FetchCycles and SequentialSaving before trusting the conversion. The same goes for overloads. A positional call could bind to a different overload than the named one did, so I should check whether CPUTiming or Memory declare overloads that differ only in parameter names or in the types of these arguments.

Nothing else should change. That includes the charge of 1 + FetchCycles at the resume point, the pending-resume checks, the pushed return addresses, the SequentialSaving discounts, and the JumpCycles check on bit 0 of the popped return value. The lowercase named arguments on NoteBlock and HandleEvents stay as they are, because they are a separate convention. Hand-written code outside the generated files may also call these helpers with the PascalCase names. Those callers keep compiling for now, but they would break on a later rename, so they probably deserve a look as well.

For tests, the important property is that behaviour is identical. Running a fixed stretch of execution before and after should give the same final Scheduler.Cycles and the same memory contents at the stack writes and the record writes. In this function those are the writes to R4 + 0 and R4 + 4. It would also help for the emitter to have a test asserting that generated helper calls carry no PascalCase argument labels. The regenerated tree should also compile cleanly against the current helper signatures.